The GTStringId localization identifiers are named inconsistently: TR_, IDS_, Msg and form-title prefixes are mixed together, and the same failure reasons, such as SMS send failure, use different ids in different tasks. Move every caller onto one categorized naming scheme so that the string ids stay consistent and shared.

In this external GSM task, the code rejects an invalid responsible mobile with TR_InvalidMobileSelected and reports a failed SendSmsAsync with TR_SmsFailed. Another task uses IDS_TASK_FAILED_REASON_SMS_SEND_ERROR for the same SMS failure, and the CSD tasks also use two different ids for connect and exchange failures. The problem is the id names, not the logic. I am moving both call sites to the categorized ids: Phrase_ResponsibleMobileInvalid, and the shared Phrase_ModemFailedReason_SmsSendFailed that the other modem tasks now use too. The control flow stays as it is, including the TR_NoMobileSelected check and the session-scoped copy.

Aliasing the old ids would leave the duplication in place, so I am renaming them outright. That means the GTStringId enum and the resource tables for each language have to be updated together. The old ids are then deleted, and the compiler finds any caller I missed. Probably the resource texts for the merged reasons need reconciling. A test should check that every GTStringId value resolves to a non-empty string in each supported culture.